The inbox row refresh loop in UIInbox is hard to read. Its locals are single letters, `n` and `o`, and there is a redundant `as GameObject` after instantiating the prefab. Maintainers want the loop to read clearly at a glance, matching the cleanup going on across the store and player code. Nothing about which rows are created, reused, shown or hidden should change.

The loop walks up to the larger of the existing row count and the number of received notifications. For each index it takes the notification, if there is one, and the existing row object, if there is one. When a notification exists and there is no row, it instantiates `inboxMessagePrefab`, parents it under `messageContainer` with worldPositionStays false, and appends it to `inboxMessageObjects`. If a row already exists it reactivates it. Either way it pushes the notification into the `UIInboxMessage` component and calls Reload. Rows beyond the notification count are deactivated, not destroyed. The names `n` and `o` make this harder to follow than it needs to be.

I'll rename them to `notification` and `messageObject`. I'll also drop the `as GameObject`, since the generic Instantiate already returns GameObject when `inboxMessagePrefab` is typed as one. That is probably the case, but I'll confirm the field type first. If it is typed as Object, the cast has to stay. I'm leaving the structure alone, including the null checks on the component and the index alignment the comment relies on, so behaviour is unchanged. A test should check that rows are reused and hidden as before when the notification count grows and then shrinks.